The fallback package categories currently use short, vague names: AssetOnly, Effect, ToolPlugin and Template. These names don't say what kind of package each one covers. The same vagueness runs through the diagnosis code, which has enum members such as External, Healthy, Completed and LogLine. The enums are being renamed to descriptive names: art and models, VFX and environment effects, tool or plugin, and game or demo template. This fallback item view model has to follow the rename. The badges, labels, recommendation texts and visibility rules must behave exactly as they do now. Only the names change, so readers no longer have to guess what each category means.

DiagnosisPackageFallbackItem makes nearly all of its presentation decisions by checking Option.Category against FallbackPackageCategory members. Several rules depend on this check. ShowEffectWarning is true only for the effect category when the package has scripts. ShowTemplateGuide applies to templates or to an unknown package the user marks as functional. ShowTemplateArtToggle appears for templates that have scripts, until the user unlocks the template art. ShowArtOnlyAction allows asset-only and effect packages, templates once unlocked, and unknowns the user marks as art. The category also selects the wording of WholePackageActionLabel and ArtOnlyActionLabel, the BadgeKind string, and the Chinese text produced by BuildRecommendationText.

The enum is getting descriptive names: AssetOnly becomes ArtAndModels, Effect becomes VfxAndEnvironmentEffects, ToolPlugin becomes ToolOrPlugin, and Template becomes GameOrDemoTemplate. Unknown keeps its name. Once the enum changes, every reference in this file stops compiling, so I have to update each one. The meaning behind the old names has to stay identical: the effect-warning rule, the "recommended" suffix on the tool/plugin whole-package label, the "效果可能会变" wording for effects, and the badge mapping of ok, warn, warn, info.

I could leave the old names in place as obsolete aliases, or add a mapping layer just for this view. I prefer not to. The rename is happening across the diagnosis area at the same time: ProjectLogOwnership, ProjectLogStatus, ErrorMatchKind and AssetOriginKind are all moving to clearer names in the neighbouring view models. Aliases would leave two spellings for each value and would undo the point of the cleanup. A mechanical one-to-one substitution is the smallest change that keeps behaviour fixed.

Unknown still falls through to the default branches. BadgeKind gives "none" for it, and BuildRecommendationText gives the "先选一下" prompt. CanMoveWholePackage-based visibility still excludes Unknown unless the user has picked a direction. I must not reorder the switch arms or merge conditions. For example, ShowArtOnlyAction has an early false return before the category check, and that return has to stay where it is. The template rules remain tied to the HasScripts and TemplateArtUnlocked flags. If these enums are serialized anywhere, such as cached reports or backup records, renaming them by name could break existing data. That probably doesn't apply to FallbackPackageCategory, but I should check how the fallback report is persisted before I finish.

The category is assigned wherever PackageFallbackOption is built, probably in ErrorDoctorFallbackService, and that code also has to switch to the new names. XAML bindings or converters that compare category names as strings, if there are any, would fail silently rather than at compile time. I should search for the old literal names in markup and in tests.

Tests should confirm the mapping is preserved for each category. ArtAndModels should give badge "ok", with the art-only action shown and no effect warning. VfxAndEnvironmentEffects with scripts should show the warning and the "效果可能会变" label. ToolOrPlugin should get the "（推荐）" whole-package label and the "warn" badge. GameOrDemoTemplate with scripts should show the art toggle until it is unlocked, and after unlocking should offer the art-only action. Unknown should give badge "none" and show no whole-package action until the user chooses.